The quotation list pages have misspelled local names, such as a doubled "o" in the list that holds quotations. Related pages also have typos like "lisrecords" and "btnDEtails". These slips make the code harder to read and search. The names should be corrected with no change in behaviour.

In AcceptedQoutations, the page keeps its quotations in a private field named lstQooutations. When the response is successful, it copies item.Qoutation from each QoutationsSummaryViewModel into that field and sets the field as listView.ItemsSource. The extra "o" is just a typo. I'm renaming the field to lstQoutations and keeping the existing "Qoutation" spelling of the type and property. Fixing that spelling would touch the model, the JSON mapping and probably the XAML bindings, and that is a bigger, riskier change than this cleanup.

The field is private to this page, so the rename only affects this class. I'll still check that the XAML doesn't refer to it by name. The sibling pages (Pending, Completed, Cancelled, InProcess) get the same rename, along with the lstPurchse, lisrecords and btnDEtails typos. btnDEtails is an event handler, so the Clicked attribute in its XAML has to change too, or the page won't load. No behavioural test is needed. A clean build, plus opening each list page and tapping the details button, should confirm the wiring still works.